The town job test for the first main task only covers the talk with the Elder, then waits for the task panel to move on to the harbor task. The last step of that task, the new character's first tutorial, is never played in the test. So nothing confirms that the gold and the next task come only after the tutorial ends. The test should play the tutorial through and check that order.

Right now the test plays town-15.steps, checks that it did not fail, and then runs until the main task text reads "To the harbor". It also checks the Harbormaster description and the 100 gold gain. It never looks at the tutorial that the task opens as its last step. That means a fix letting the task finish early, before or without the tutorial, would still pass. I want the test to cover job 71 as well: the DHTutorial03 tutorial played to its end.

I will keep this in the same test and not write a separate fact, because the tutorial only exists as the tail of this task and the two share state on the Town fixture. After town-15 I assert that DHTutorialBase.currentShowTutorial is a DHTutorial03. I also assert that "<- 9220" has not been logged yet; that is probably the finish reply, so the task must not finish before the tutorial. Then I play town-71.steps and check that no tutorial is showing. The existing waits for the next task and the gold check stay as they are. I rename the test and update the comment to name both jobs.